When the panel is unplugged, or a USB send fails, the main window's output buttons, the counter setter and the flash-update command leave the USB lock held, so every later USB action hangs. A failed output also leaves its button showing the new state. A non-hex entry in the raw USB command box crashes instead of being reported. The time fields reset a valid hour of 00 to "00:00" and can lose the hour's leading zero when minutes round up. The Wi-Fi list form and the audio file dialog are never disposed. All of this should behave correctly.

The USB helpers in this window share one pattern. They call WaitLockUSB(-1), send with myWinUsbDevice.CommandOutbound, and release with LoadLockUSB only after the send succeeds. In SendCommOutput and the flash-update sender, a failed CommandOutbound returns false before LoadLockUSB(1) runs. In the counter loop, the "Erro 21802" path returns before LoadLockUSB(-1). In every case the lock stays taken by a call that has already finished, and the next WaitLockUSB(-1) waits forever. That is the hang seen when the panel is unplugged.

I want the release to happen on every way out of the send, so I am wrapping CommandOutbound in try/finally with the matching LoadLockUSB call in the finally block. I could put a LoadLockUSB call before each early return, but that copies the release into each branch. It would still leak if CommandOutbound or the byte packing threw. In the two single-command senders the finally closes straight after the send, so on success USBConfirmCommand(143, 5) still runs after the release, in the same order as now. In the counter loop the finally sits inside each iteration, so a failure releases the lock and then stops the loop, which still leaves the later counters unwritten. I am not changing the arguments 1 and -1. What they mean to LoadLockUSB is unclear to me, and each call site keeps its own.

The output handler flips the button colour before sending, because that colour is the only record of the output state. If the send fails, the colour now shows a state the panel never received. SendCommOutput already returns a bool, so I check it and put the colour back when it is false and the sender is a Button. command[1] == 1 means the button was just turned on, so the revert sets LightGray in that case and Green otherwise. A sender that is not a button still sends all zeros and has no colour to restore.

The raw command box parses with Convert.ToByte(text, 16). For text that is not hex, that throws before StopStatusTimer or WaitLockUSB run, so catching at the parse is enough. I show the exception message and return, and nothing is sent. In the time-field leave handler, the check hh_int <= 0 treats 00 as invalid, so "00:28" becomes "00:00" instead of rounding. The bound should be < 0. When the minutes round to 60, the next hour is built with a plain ToString(), so 8 becomes "9" rather than "09". Formatting with "00" fixes that, and the "24" to "00" wrap still compares equal because 24 already has two digits.

There are two resource fixes. After the Wi-Fi selection dialog closes, I unhook OnUpdateRequest from OnWifiListRequest and dispose _frm, so the form and its handler do not build up each time the dialog is opened. The audio file dialog gets disposed once its result has been read.

The tests should drive the failure paths. Setting the device's private open flag to false through reflection is a reasonable way to simulate an unplugged panel. Then click an output button and the counter button, call SendCommUpdateFlash, check that it returns false, and assert that usbLockOwner is null after each. For the time fields, 00:28 should give 00:30, 08:55 should give 09:00, and 23:55 should wrap to 00:00.